The sun distance in the game world class is a compile-time constant, yet it is named `m_sunDistance`. That prefix makes it look like a mutable instance field. The other constants next to it use plain PascalCase names, such as SunScale1 and SunScale2. Please make the sun distance name follow the same convention so readers aren't misled, with no change in behaviour. This is part of a wider naming cleanup across the project.

In GameWorld, `const float m_sunDistance = 10000` is used in three places. The constructor builds the sun direction vector for the sky light and the sun reflection light from it. The update code multiplies sunDir by it to place the sun sprites. The same update code scales it by 0.33f to place the moon. The `m_` prefix is the convention this code uses for instance fields like m_world, m_hud and m_skyLight, so a const carrying it is confusing. The neighbouring constants SunScale1 and SunScale2 already use PascalCase without a prefix. Renaming to SunDistance matches them.

I could make it a static readonly field or move it into a shared config, but neither is needed. It is a private-by-default const inside the class, so a rename is the smallest change and the value stays 10000. Since it is a const, the compiler substitutes the value at each use, and nothing outside the class can reference it by this name. A quick project-wide search for m_sunDistance should still confirm no other references. The same pass renames misleading locals and parameters in other files. None of this affects behaviour, so a test only needs to confirm the build succeeds and that sun and moon placement and light setup are unchanged.